SQL query rewriting breaks when a query contains more than one FROM or ORDER BY spread across several expression pieces, such as subqueries or unions. Bounded searches wrongly drop matches in later pieces, FROM rewrites misbehave, and ORDER BY handling picks up the wrong clause. Every occurrence should be rewritten correctly.

The position search takes an optional endPosition. It rejects a match when its expressionIndex is past the end expression, but it also rejects it whenever the string index is greater than endPosition.StringIndex, whatever the expression. A match early in an earlier expression passes only by luck, and a match deep inside an earlier piece is dropped even though it lies before the end. The string-index check should apply only when the match is in the same expression as the end position. In ApplyOrderBy, objIndex comes from IndexOf(findOrderBy) starting at offset 0. When one expression string holds several ORDER BYs, it finds the first one, not the one at orderByPosition.StringIndex. Starting the search at that index ties it to the position being handled.

ApplyParent walks every "FROM " position and edits the expression text. Going forward, each edit probably moves the string indexes of later matches, so the positions worked out earlier go stale. Going in reverse, edits only change text after the positions still waiting, so those stay valid. That is simpler than recomputing offsets after every edit. Tests should cover a query with two FROMs in one expression, an ORDER BY in a subquery plus an outer ORDER BY, and a bounded search whose match sits in an earlier expression at a large string offset.